The auto-authenticating STS client proxy runs its own logon sequence. It asks the STS which credential type to use, then builds serializer requests by hand for Windows or token logon. This duplicates the issuing logic of the common authentication proxy. It ignores the credential type configured as priority, and its overrides still take a WS-Trust channel instead of the proxy's service channel. It should log on through the shared path: the configured priority type first, the other type after a failed call. Callers should also be able to trigger this through AuthenticateIsNeed.

Today `AuthenticateIsNeed` is private. It opens an STS channel through `TryCreateChannel`, using the current Windows account's domain SID, and issues a `JmsInitializeAuthenticationRequest`. It then switches on the `ClientCredentialType` that the STS returns. In the Windows case it builds another request from `RequestSerializersManager`, pushes the first response's properties into the proxy, and issues the request. It never stores a resulting token. In the Token case it picks an authenticator from `WsTrustUserProxyConfig.GetTokenAuthentication`, falling back to `StsEmptyTokenAuthentication`. It then runs `StsClientTokenAuthProcessor`, converts the result, and sets `TransportSecurityToken` under `m_Locker`. After that it calls `ReplaceIssuedToken` and `CreateLogOnScope`. The two `InvokeWithValidation` overrides are typed on `WSTrustChannel`, but the base they override now takes `Action<T>` and `Func<T, TResult>`.

The real problem is that this class keeps a second, private idea of how a logon works. The shared proxy now has a single issuing path. Token logon lives in the user proxy's `IssueTokenByRequestResponseExchange` override, which runs `StsClientTokenAuthProcessor` with `Config.GetTokenAuthentication(GetSelectedToken())`. `IssuedToken` turns an STS `FaultException` into `TurnOffAuthentication` plus `NotAuthenticateException`, and raises `Authenticated` on success. The old switch in this class bypasses all of that. It does not respect `PriorityCredentialType` from its own config, because the STS decides the type. It also depends on the Windows account SID being available.

I will hold the credential type for the next logon in a protected property. The constructor seeds it from `config.PriorityCredentialType`. `AuthenticateIsNeed` then shrinks to `Authenticate(CurrentCredentialsType)` and becomes public so callers can force a logon up front. I considered keeping the STS-chooses-the-type handshake and only routing the Token branch through the shared processor. That would still leave two sources of truth for the credential type, and the Windows branch would still not store a token. Delegating to `Authenticate` gives one path for both types, including fault handling and events. The old usings for `System.Security.Principal`, the serializers, crypto and the WS-Trust bindings are then unused and can go.

Retyping the overrides to `Action<T>` and `Func<T, TResult>` is required just to compile against the generic base. Their locked bodies stay under `m_Locker`. The doc comment says the other credential type is tried after a failed call. That switch of the current type has to happen somewhere in the invoke path or in `Authenticate` itself, and I still need to check where it actually happens. Without it, a failing priority type would just repeat.

Edge cases follow from relying on `Authenticate`. When a token is already held, `Authenticate` does nothing, so a public `AuthenticateIsNeed` is cheap to call repeatedly. A `FaultException` from the STS now surfaces as `NotAuthenticateException` instead of escaping raw. A null token from issuing neither records the type as last successful nor raises `Authenticated`. The enum rename from `UserName`/`Username` to `Password` elsewhere means any config that sets the priority type by name needs a look.

A test should check four things. A proxy configured with `PriorityCredentialType` Token issues through the token processor on the first `AuthenticateIsNeed`, and one configured with Windows does not. A second call while a token is held sends nothing to the STS. After a failed call, the next attempt uses the other credential type. An STS fault during logon reaches the caller as `NotAuthenticateException` and raises the authentication-off notification.